When a data file is loaded as XML, the resulting document carries no record of where it came from: its BaseURI is empty. Code that resolves relative references or reports file locations needs it. Loading an XML file should produce a document whose base URI is the file's path.

Today the loader reads the file's text into a string, html, and calls doc.LoadXml on it. LoadXml has no notion of a source location, so the XmlDocument ends up with an empty BaseURI even though fileName is known at that point. The fix is to keep parsing the same in-memory string but hand it over through an XmlTextReader built from fileName and a StringReader over html. That reader reports fileName as its base URI, and the document takes it. I'd rather not switch to doc.Load(fileName): the content is already read and checked, and reading the file again adds a second disk access. I also set XmlResolver to null on the reader so a base URI doesn't make the parser start fetching external references.

Non-XML content must still fail the same way. The existing catch should keep producing an empty document and the "Notification_FileContentIsNotXml" message. I'm extending the existing test for that rejection rather than adding a new one: after the failure case, write "<data />" into the same file and assert that LoadXmlFile returns a document whose BaseURI equals the path. The test's name changes to cover both cases.